A transfer (A02) to another room in the facility where the patient already is does not persist the new location. The stored ADT keeps the old room. In-facility moves should be saved so the recorded location matches the HIS.

The transfer handler looks for an open ADT (no DischargeDate) for the same patient at a different FacilityLocationName. When none exists, which is the normal case for a room change inside the same facility, it returns at once. Whatever was written to inputADT in memory is never saved, so only the row from _UpdateADTInfo, without the new room, stays in the store. The doc comment states this, but it is the wrong outcome for an in-facility move.

In that branch I set UpdateTime to now, mark inputADT as DOState.UPDATED, and save it with access.SaveChanges before returning. I don't send this case through the cross-facility path. That path reopens the incoming row as a create and discharges the old one, which is wrong when there is no second stay. I'll fix the comment to match. I still need to check that the transfer fields really are copied onto inputADT before this point. The test should admit a patient over an inbound HIS link, then send an A02 to a different room of the same facility. It should check that the stored ADT now shows the new room and that the transfer is acknowledged.